Restoring a saved answer into the dropdown question cell misbehaves when the saved answer has more segments than there are dropdown lists, or when a segment does not match any entry. Such input indexes past the lists, and unmatched names leave blank dropdowns. Restoring should fill only the leading run of matching segments and never fail.

The restore loop splits the stored answer and, for each segment i, looks up a matching Entity_Name in _allLists[i].Items. It then adds the result to _selectedEntities, even when no name matched and the result is null. The loop is bounded only by splitAnswers.Count(). An answer with more segments than lists, for example after the question's lists change, indexes past the end of _allLists. A name that is missing still adds null, and SetDropdowns shows that as an empty field while later segments may still be filled. Those later selections were probably chained from the missing earlier choice, so they make little sense.

I'll bound the loop by both counts and stop at the first unmatched segment. _selectedEntities then holds only a leading run of real selections. I would rather stop than skip the null, because skipping would shift later entities into the wrong positions. A test should cover an answer longer than the lists, an answer with a missing middle segment (only the earlier ones kept), and a fully matching answer, which still restores unchanged. SetDropdowns probably copes with a shorter list, but that still needs a look.